In the city shop's buy-out count panel, when the player holds none of the item the shop wants, the "道具不足" (not enough items) warning can stack up several times while the panel is open. It should appear once per opening, because repeats are noise.

Today the warning is raised at the end of UpdateDisplay whenever curParam.maxLimit is 0. UpdateDisplay runs again whenever the display is redrawn, and the slider starting at 1 drops to 0 once its range becomes empty. Each redraw raises the tip again, so the player sees it more than once. I can move the check into Open, right after curParam is set and base.Open has run. That ties the warning to the act of opening. I could instead keep it in UpdateDisplay behind a "warned already" flag that is reset on open. But that adds state for no gain, because maxLimit is fixed for a given opening. UpdateDisplay should keep drawing the reward list as it does now, without the early return.

The test extends the existing shop scenario in Tests.Game. After the herb sale, it taps the buy-out entry for ItemConfig.mu_01, which the player holds none of, and waits for "道具不足". For about two seconds it records the largest number of times that text is on screen at once, and asserts that the peak is exactly 1. Then it cancels the panel, so the later steps still start from a closed panel.